The tree-layout field `Eff` is an unclear name. It actually holds how many lines of effect text a node card shows, from 1 to 3. Readers have to look at the comments or the tier tables to work that out. I want the field to say what it means wherever the layout is built or read, so the card-sizing code is easier to follow and maintain.

The `TreeLayout` struct carries an `int Eff` beside `Status`, `Pad`, `NodeH` and the other fields. The layout builders fill it from a tier tuple whose first element is also named `Eff`. The tiers go from roomiest to tightest, and the scroll fallback sets it to 1. The node drawing code reads `_tl.Eff` three ways: to decide whether to draw the effect block at all, to choose a one-, two- or three-line "Ag" probe for the box height, and as the line limit passed to `FitLines`. The comment in the drawing code has to explain what the name means, which shows the name is not carrying its own meaning. I'll rename it `EffectLines` everywhere rather than only fixing the comment.

Because `TreeLayout` is a private struct, the rename stays inside these partial class files. That covers the struct field, both builders' object initializers, the named tuple element and its uses in the `h(...)` call, both card-drawing paths, and the explanatory comment. Behaviour has to be identical: the same `> 0` check, the same 3/2/else probe choice, and the same limit to `FitLines`. Compiling is the main check. A layout test would still need to find the same tier and card height for a given panel height.